When track-bed filtering is on for metro circle rings, the ring dislocation found on the lower right wall is lost or lands in the wrong place. The filtered slices also drop the point at the left track-bed index. Separately, when a ring's middle sample slice fits badly, the ring's diameter and segment steps should come from the widest well-fitted sample slice, not from a mix. I want tests that run the batch with a filtering status and pin both behaviours, so that ring reports and ortho marks stay correct on real scans with the track bed removed.

The metro ring tests run everything through ProcessMetro, which always passes MetroStatus() to BatchProcessMetroCircleScanFile. That status does not filter the track bed, so nothing exercises the path where IsFilterTrackBalt is set. I'll give ProcessMetro an optional ScannerWorkStatus that falls back to MetroStatus() when it is null. Existing callers stay as they are, and a new test can hand in its own status.

The model has the bug. The ring's segment information comes from InitialTagRecord(TagRecord, slice3, …), which runs before ApplyFilterTrackBalt. The row numbers it stores therefore index the full 360-point slice. Filtering then cuts every slice down to start at RightTrackBaltIndex, so those rows point at the wrong beams, and the dislocation search on the lower right wall misses. Once the track-bed filter has run, the segment initialisation should work from the filtered middle slice, Slices[Count * 0.5]. I won't shift the row numbers by the right index afterwards. The filtered slice is the one that later code actually indexes, so building from it keeps one source of truth.

ApplyFilterTrackBalt has an off-by-one. It clamps the left index to ScanPointNumber and loops with i < left, so the beam at the left index is never copied. The new point count is sized for an inclusive range, so the last row stays zero. The clamp should be ScanPointNumber - 1 and the loop should be inclusive. The first test checks this directly. With RightTrackBaltIndex 125 and LeftTrackBaltIndex 288, slice 0 must have 288 - 125 + 1 rows, and its last intensity must be nonzero, a real beam rather than an empty slot. I set TagList[0].ScanPointNumber to 360 by hand because the batch does that before building rings. Without it, the clamp would measure against the wrong count. Then I run ProcessMetro with "n\n" and the filtering status, read the .rls files back in name order, and assert that ring 2's RingDislocation[3] lies between 8 and 20 and its [2] is at least 1.5. That means the step is found, and found near the right place, even with the lower right wall cut away.

The second test builds a single scanned ring with joint steps of 0.005 and zeroes out returns in two sample slices. The slice at one tenth is scaled 4.7 mm wider and loses its lower-right returns. The middle slice loses its points around the horizontal diameter. After Process, FitDiameter must fall in 5.504–5.5055, the one-tenth slice's own reading, and Dislocation[2] must fall in 0.002–0.006. Together these say the ring takes both diameter and segment steps from that one slice, not from an average or from the broken middle one. I still need to check that the slice-selection code in Process really chooses this way. The test pins the outcome, not the method. I switch off SaveTrackBaltImage so the test doesn't write images.

Nearby, the batch ellipse update writes the old ring.FitEllipseRa/Rb into SliceFitPara[2] before assigning the new values, so the table keeps stale diameters. It should store fitEllipseRa/fitEllipseRb, and the serialisation test should assert 5.52/5.48 in row 3. The ortho image drawn into the merged bitmap should also be disposed after DrawImage.

A merge test should confirm that a dislocation at 100°–150° clockwise from the crown is marked on the lower right of the merged image and not on the left. That ties the row fix to what users actually see.